The simulator's relative axis-step command no longer compiles. It still compares the axis direction against `EPositionDirection.Plus` and `Minus`, which the hardware interface no longer uses. It should build against the current enum and move the axis the same way as before.

The command reads the axis direction through `SensorData.AxisData(_axis)`. It then writes through `AccessibleSensorData.AccessibleAxisData(_axis)`. When the direction is `Plus` it adds the step to `Angle`. When it is `Minus` it subtracts the step. Any other direction leaves the angle alone.

The simulator sensor data already builds both axes with `EPositionDirection.Positive`. That means the interface now names the directions `Positive` and `Negative`, so the old comparisons are stale. The same sweep is renaming other enums: axis `H`/`V`/`Pivot`/`Tilt` becomes `Horizontal`/`Vertical`, and `EAxisState.Continous` becomes `Moving`.

I only swap the enum members and keep the nested if/else shape. I don't add a fallback for other direction values, so the behaviour stays identical.

Two edge cases carry over unchanged:
- After `Reset` the angles are NaN, and adding or subtracting leaves them NaN.
- Each `Angle` set still raises `Notify`.

Other command classes probably still reference `Plus`/`Minus` and need the same look.

A test should step an axis set to `Positive` and check the angle grows by exactly the step. It should also check that `Negative` shrinks the angle by the step.